The LDAP connection pool describes what it stores as a "domain name", but the value is actually a domain controller returned by the locator. Callers use it as the server part of an LDAP path. The pool's "set" method takes no value to set. Instead, it asks the locator again for the domain's controller. Anyone reading the AD change-applying code has to dig into the pool to learn what is really going on. The pool's public methods and internals should be named for what they do, and their behaviour should stay exactly as it is.

Today each cached PooledConnection keeps a string in m_domain and exposes it through GetDomainName and SetDomainName. Besides the setter, that field is written in two places. BindConnection fills it after a successful Bind with DomainControllerLocator.FindDomainController, passing the session's DomainName and false. Dispose resets it to an empty string. At the pool level, GetDomainName(strDomainNetBIOSName) looks up or creates the cached entry and returns its stored string, or an empty string if binding failed. SetDomainName(netBIOSDistinguishedName) looks up the entry and, if there is one, stores the result of FindDomainController called with true.

The problem is only in the names. What is stored is whatever the locator returns, and the caller in ADChangeApplier puts it straight into "LDAP://{0}/{1}" as the server. It also traces it as "Current DC is corrupt". So it is a controller, not a domain name. The pool-level SetDomainName is worse. It takes a distinguished name as its key, not a value, and its real job is to ask the locator again after the existing controller fails an existence check. A reader who sees SetDomainName(csPDCPath) would reasonably think the caller is writing csPDCPath into the cache. The local variable lce has an unclear name and tells the reader nothing about the PooledConnection it holds.

I will rename the inner pair to GetDomainController and SetDomainController, and the field to m_domainController. The inner setter really does store a value it is given, so "Set" stays accurate there. The pool-level getter becomes GetDomainController. The pool-level setter becomes RediscoverDomainController, because it computes the new value itself through the locator. I considered keeping SetDomainName and adding doc comments. Callers would still read wrongly at the call site, though, and that is where the confusion shows. I also considered changing the pool method to take the controller as an argument so "Set" becomes true. That would move the locator call out into ADChangeApplier and change who decides when to rediscover. That is a behavioural change I don't want mixed into a naming fix. I rename lce to pooled throughout, including the out parameter of CheckCacheForDomain, its doc comment, and the loop in the pool's Dispose.

No logic changes. The edge cases that exist today stay as they are. An LdapException during BindConnection is traced, the new connection is disposed, nothing is cached, and the getter returns an empty string. The next call with the same key tries to bind again. RediscoverDomainController does nothing when the entry cannot be bound. EnsureConnection still only triggers the lookup. Disposing a connection still clears the stored controller, and the pool's own Dispose still disposes each cached entry and clears the cache.

These are internal members of an internal sealed class, so every caller is inside the project. ADChangeApplier needs updating in the path-building method, where it reads the controller several times, traces it, and calls the rediscover method when the existence check fails. It also needs updating at the RollbackRemoveOperation2 call, which passes the controller for the parent path's domain. Other uses of the old names probably exist elsewhere and still need a look. The compiler will flag any I miss, since the old names disappear entirely.

Since behaviour should be identical, a test should pin down the existing contract under the new names. After a successful bind, GetDomainController returns the locator's result for the session domain. RediscoverDomainController replaces that value with the locator's result for the given key, using the second argument true. For a key whose bind throws LdapException, GetDomainController returns an empty string, the key is not cached, and a later call attempts the bind again. Disposing the pool disposes each cached connection and empties the cache.